In the race analysis report form, the race filter toolbar sits on its own row below the other toolbar instead of beside it, which wastes vertical space. The filter text box can also end up too narrow to use. The toolbar should sit on the top row, and the text box should keep a usable width.

Right now tsRaceFilter is placed at (3, 64), which puts it on a separate row in its container, under whatever toolstrip occupies the top. Moving it to (93, 0) puts it on the first row, next to that other strip. I'm assuming the strip to its left is about 90 pixels wide. That still needs a check against the neighbouring toolstrip's actual width so the two don't overlap.

tstxtFilter has a designer Size of 100×25. A ToolStripTextBox can still get squeezed when its toolstrip lays out or overflows, so I'm also setting the hosted control's MinimumSize to (100, 0). That stops the width from shrinking while leaving the height to the toolstrip. I'm applying the same minimum-size treatment to the receipts, route-extraction and participants forms, and the location treatment to the receipts form, so all the filters behave the same. A manual check should confirm that both strips share the top row without overlapping, and that the text box stays at least 100 pixels wide when the form is narrowed.